The method that draws the seven-day index chart is hard to read. Its local variables look like class fields because they start with an underscore, the same style as the real field `_cachedView`. The divisor is called `Posi`, which says nothing about what it does. A variable called `tan` actually holds an angle in degrees. Anyone touching the chart has to work out these meanings again each time. I want the locals renamed so they say what they hold. The chart must look and behave exactly as it does now.

The method reads `AppManager.Instance.ManageData.IndexChartList` and starts loading a background texture. It returns early if there are fewer than seven entries. Otherwise it copies every `count` into a separate list and sorts it, so the last element is the maximum. It rounds that maximum up to a multiple of 5 for the axis top and writes quarter labels into `averageVale`. The divisor is that top over 280, or 1 when the top is zero. The method then places six points and six line segments, each 80 units wide, with a rotation and length taken from the height difference to the next point. The seventh point is placed last, with no segment after it. All of this is correct. The only problem is the names.

The locals `_indexChartInfolist`, `_dayCount` and `_max` use the underscore prefix that this class keeps for fields, as in `_cachedView`. When I read a line that mixes `_cachedView.pionts[i]` with `_indexChartInfolist[i]`, I can't tell which one belongs to the instance. `Posi` is declared as 0 and then overwritten right away, and its name doesn't say that it converts counts into pixel height. `tan` is the worst of them. It holds `Mathf.Atan2(...) * Mathf.Rad2Deg`, an angle in degrees and not a tangent, so anyone reasoning about the rotation is misled.

I am renaming them to `indexChartList`, `dayCounts`, `max`, `scale` and `angle`. I am also declaring `scale` where it is first computed, instead of starting it at 0 and then reassigning it. `height`, `width` and `hypotenuse` already read well, so I leave them alone. The code hints at other cleanups. The sort exists only to get the maximum. The counts need not be copied into a second list. The `hypotenuse < 0f` guard can never fire, because the value is a square root plus one. I am not folding any of these in. Each one would change the logic, even if only a little, and I want this change to be mechanical so it can be reviewed as pure renames. The field names `averageVale` and `pionts` are misspelled, but they are on the view class and may be wired up in the editor. They stay as they are.

Edge cases carry through unchanged because the arithmetic is untouched. The seven-entry guard stays. A top of zero still turns into a divisor of 1. Integer division in the axis labels stays integer, because `max` is still an `int`. `count/scale` is still int-over-float. The segment loop still reads entry `i + 1`, which the seven-entry guard makes safe.

Nothing else needs to change, since all the renamed names are local to this method. I still need to check the method's body outside these lines for any other use of the old names, so nothing is left referring to a name that no longer exists.

A check should pin down that the output is the same as before. With a maximum count of 23, the labels should still read 6, 12, 18, 25. A rise of 80 between neighbouring points should still give a 45-degree rotation and a line width of about 114. Data with all counts zero should still place every point at height 0 and not divide by zero. Fewer than seven entries should leave the chart untouched.